The heavy knockout tests miss three things that can go wrong. A run can pass without the third opponent ever throwing the punch that should cause the crash. Nothing checks that the rivals keep driving at the right pace once the rider is down. Finishing a race never confirms that the score was saved. Each of these should fail a test when it breaks.

Right now the knockout test waits on `control.crash` alone, for up to 1000 frames, and then checks `tallguyControls.attackCount`. That proves a crash happened but not that it came from a punch. The punch clip on `Rival("opponent3").animation` is probably short and may finish before the crash registers. So I'll track it with a flag that sticks once `Engine.PlayingClip` reports "punch", and require both the flag and the crash in the same `Until`. Checking the clip only at the moment of the crash would be flaky.

In the death test the ragdoll is active and `Time.timeScale` is 0.5. I want to pin that `opponent2` keeps moving forward. I'll sample its z, run 10 frames, and expect it to have advanced by 10 × (60 + 35) × 0.01, within one decimal place. That catches a rival that freezes or runs at the wrong speed after the player dies. The existing 220-frame wait for "GameOver" stays after it, so the extra 10 frames run before that budget starts counting. The fat knockout test probably gets the same kind of check with its own speeds. In the level-complete test I'll assert that `Saved` contains "score\tint\t" followed by the current `tallguyControls.score`. That assumes the harness records saved prefs in that tab-separated form, which I still need to confirm.